The cubic interpolation in M_lizer bends the wrong way between samples. The third-order coefficient comes out wrong, so interpolated values stray from the true cubic through the four neighbouring samples. Resampled or pitch-shifted audio picks up distortion as a result. The interpolation needs to follow the correct Newton cubic through those four samples.

The code builds a Newton divided-difference cubic from buffer[x0..x3]. c1 and c2 are correct: c2 is the second divided difference f[x0,x1,x2], found by dividing c12 by (x2 - x0). c13 is supposed to become f[x1,x2,x3] - f[x0,x1,x2], so that dividing by (x3 - x0) gives the third divided difference. But the code computes the second divided difference over x1..x3 as the difference of the first slopes divided by (x2 - x1). The correct span is (x3 - x1). The comment says the samples are spaced by 1. In that case (x2 - x1) is 1 and (x3 - x1) is 2, so the f[x1,x2,x3] term inside c13 is off by a factor of two.

The fix is to divide by (x3 - x1). Then c13 and c3 follow the same pattern already used for c2. I am not changing how the polynomial is evaluated. A test should interpolate a known cubic sampled at integer points and check for exact agreement at fractional positions. It should also confirm that the curve passes through all four samples.